A map screen that draws zones needs two things from each zone that it cannot get today. It has to list every customer branch in the zone, including branches given low. It also has to remember whether the user has ticked the zone so its polygon is drawn.

The zona class carries its properties and helpers such as DeleteZonaPuntos, but it has no way to reach the branches that belong to it and no per-screen state. I add a read-only lstClienteSucursalTodos that calls cliente_sucursal.FillListByZona(id, True, …) using the session connection and transaction. I take the True argument to mean branches given low are included, but I still need to check that in FillListByZona. I keep this as a fresh read on each access rather than a cached field. A map that reloads after a branch is added or edited should then see current data. The cost is a query per access, so callers should read it once into a local.

vSeleccionada is a plain auto-property for UI state only, not a column. I need to make sure EntidadBase's insert/update mapping does not try to persist it. The "v" prefix probably follows the convention for non-persisted members, as with vTotalLinea and vPendiente, but that still needs a look. A test should insert a zone with one active and one low branch and assert that both come back.